The shared enumerations in the services contract have been reworked and given unified names, and the plug user-parameters business object for descriptor 3 no longer builds against them. It still uses the old device type, memory area type, call-protocol and function-state member names. This class needs to follow the new names so the solution compiles again. Reading and writing of plug correspondents, their activation bits, the system and service correspondents, and the byte values stored in the memory image must all behave exactly as before.

This class decodes and encodes the plug's user parameters. It is tagged with TypeDevice.Plug3, Descriptor(3) and TypeMemoryArea.PlugUserParameters003. When it reads a correspondent, it reads the protocol byte and then picks an id length per protocol: Contactid, Fsk2000, Viewcom, or the Sms/Fsk2400/Mms/VdsSecure group. A protocol of None gives an empty correspondent. The activation bits in bytes 17 and 18 come back as AlarmSystemFunctionState.Activated or Deactivated and are checked against the protocol, or against the id and number. The write path mirrors this: SetCorrespondentActivated sets the bit exactly when the protocol is not None, and the IP-number helper lists Viewcom and the Vds protocols.

The need comes from the contract enums. AlarmSystemFunctionState used to carry several synonym pairs: Activated/Deactivated, On/Off and Enabled/Disabled. Those collapse to Active/Inactive. InputCardRelayActivationType.Disable becomes Inactive. The call-protocol enum now says Inactive instead of None, and ContactID, FSK200, ViewComIP and SMS replace the old spellings. TypeDevice and TypeMemoryArea move to generic members such as Plug and UserParametersPlug, and the version is left to the Descriptor attribute. Other classes, such as the transmittor 000 device and the alarm-system user parameters 103, are already being moved the same way. This one has to follow.

I could add the old names back as obsolete aliases with the same values, and that would touch less code. But it would bring back the ambiguity the consolidation removes. The neighbouring files migrate fully rather than aliasing, so I rename at each use here as well. It is purely mechanical: every Activated becomes Active and every Deactivated becomes Inactive, None becomes Inactive in the call-protocol comparisons, and the switch cases and the IP-number check get the new member names. Fsk2400, Mms, VdsSecure, VdsPlantSiteMode and VdsMedSecMode keep their names. The name FSK200 reads oddly next to the Fsk2000 length constant. Why it is spelled that way is unclear, but it is what the enum now exposes, and the other caller uses it too.

The main risk is the stored bytes. The write path does SetByte(correspondentAddr, (byte)plugCorrespondent.CallProtocol), and the read path casts the byte back. If the renamed members do not keep their numeric values, existing plug images will decode into the wrong protocols. I need to check the enum definition to confirm that Inactive has the value None had, and likewise for ContactID, FSK200, ViewComIP and SMS. The same check applies to Active/Inactive if AlarmSystemFunctionState is ever cast anywhere. The inline comments still speak of "protocol None"; they still describe the behaviour correctly, so I leave them.

The attribute change matters more than it looks. Something probably resolves memory-area classes by their TypeDevice, TypeMemoryArea and Descriptor. With the generic Plug and UserParametersPlug, Descriptor(3) is now the only thing that tells this class apart from other plug user-parameter versions. I should look at that resolver and at the sibling classes to make sure every lookup is still unique and still lands here. The protocol-list provider has to change in the same pass, because it builds its lists from these enum members, and so does any UI or mapping code that references them.

Tests should round-trip a correspondent for each protocol and check the protocol byte, the id length, and the ContactID mapping of stored values 11–15 to character codes 66–70. They should also cover the activation bit in byte 17, set exactly when the protocol is not Inactive, and an inconsistent image where the bit disagrees with the protocol. For the system and service correspondents, they should cover the all-set and all-empty cases. Finally, a test should confirm the class is still picked for a plug user-parameters area with descriptor 3.